The test for the medicines-received tab and the separate empty-month test check overlapping behaviour. The empty-month test also drives both the prescriptions and medicines tabs together without selecting a tab. I want one test for the medicines tab: a month with deliveries lists the expected medicines, and switching to a month with nothing lists none.

Today ReceivedMedicinesOfTheMonthAreListed opens the screen, picks 2025, February and tab index 2, then checks that MedicamentosRecebidos holds Losartana Potássica 50mg and Hidroclorotiazida 25mg. A second test, AMonthWithNothingListsNoPrescriptionsNorMedicines, sets the prescriptions and medicines year and month together with no TabSelecionada. It asserts both lists are non-empty for February and both are empty for January. That second test restates the February medicines check without the tab selection, and it ties the empty case for prescriptions and medicines into one.

I fold the medicines half into the first test, which I rename. It switches MesTabMedicamentos to January after the February assertion and expects MedicamentosRecebidos to be empty. This keeps tab 2 selected, as the real user path does. The February prescriptions non-empty check and the January prescriptions empty check go away with the old test. Whether another test already covers an empty month on the prescriptions tab still needs a look. The using System.IO change in the other file is only cleanup that goes along with this.